The field-parsing code in ExportReader calls ToString() on values that are already strings. It does this in the string-length check, in the string assignment and in the empty-DateTime check. This is noise that hides intent. Remove it without changing how any field is parsed or validated.

In the branches for att.DataType "string" and "DateTime", the code reads fields[fieldNumber].ToString(). It does this to compare the length against att.Length, to assign retVal, and to test for a non-empty date value. The later call Convert.ToDateTime(fields[fieldNumber]) and the use of Length suggest fields is a string array. That should still be confirmed against its declaration. If it is, ToString() just returns the same instance, so I can drop it and use Length and the element directly.

Behaviour stays the same. The over-length exception message is untouched. Comparing a lifted nullable att.Length still gives false when Length is null, and the HasValue check is unchanged. One edge case is a null element: ToString() on null already threw a NullReferenceException, and reading Length on null throws the same. A test should cover these cases: a string at the limit, a string over the limit (exception), an empty DateTime field, and a valid date.